The view models in the FPS module, and some shared controls, decide whether a service call succeeded by checking that its returned status id equals the bare number 1. The same magic number appears in every result handler. A reader can't tell what it means without finding a comment, and nothing ties the checks to the one definition of "success". If the success code were ever defined differently, each copy would have to be found by hand. I want every one of these checks to use the project's single named definition of the success status, with no change in how any handler behaves.

Today every result handler in this view model tests `StatusId == 1`. That includes the save and delete paths for `FPSRCTransfer`, the loaders built on `ActiveRCViewForTransferGetByFPSId` and `FPSRCTransferViewGetByBPIdDocId`, the revoke flow, the document-type-link callback, and the workflow callback with its nested element-rights check. The only thing explaining the 1 is a few inline comments such as "StatusId 1 is the only status treated as success". The other view models and the workflow custom control in Common repeat the same literal, so the meaning of success is spread across many files as a bare integer.

I plan to compare against `(int)CommonEnumAndInts.StatusIds.OK` everywhere the literal appears. A separate local constant in each class would only move the duplication around. An extension method such as `IsOk()` on the status type would tidy the call sites, but it would change every condition's shape and still need something to compare against. The enum already sits next to the other shared values in `CommonEnumAndInts`, and the cast keeps each condition as a plain integer comparison, because `StatusId` is an int on the service types. Before I rely on it, I need to confirm that `StatusIds.OK` really maps to 1. If it didn't, every handler would quietly flip its behaviour.

I am keeping each condition's structure as it is. Where a handler checks the result for null first, it still does. Where it doesn't, as with the document-type-link callback here and the user-list callback in a sibling view model, the code still reads `objdbmlStatus.StatusId` directly, and a null result still goes to the surrounding catch. The nested `objdbmlStatus` on the return wrappers is still dereferenced without its own null check. Those are separate problems, and mixing fixes for them into a naming change would make this harder to review. The negated check in the SMS log insert, `StatusId != 1`, becomes `!=` against the same enum value, so failure handling there stays the same.

The existing comments still say "StatusId 1". Once the enum is confirmed to be 1 they remain accurate, so I'll leave them. It may still be worth pointing them at the enum name later so they don't drift.

The same replacement has to happen in the other FPS view models and in the Common workflow control, otherwise the codebase ends up with two spellings of success. While working in the SMS view model I'll also correct the helper name `GetApproveWorkTypeFlowId` to `GetApproveWorkFlowTypeId`, so it matches `GetMarkWorkFlowTypeId`. That rename has to reach the helper's definition and every caller, or the build breaks. Other modules probably use the literal too, and a search for `StatusId == 1` and `StatusId != 1` should find them.

Behaviour must stay exactly the same, so tests should pin down the current contract. A status of 1 takes the success branch: lists get replaced, the revoke buttons are disabled, and the proposed ration card row is removed. Any other value takes the failure path, which shows the service's status text in some handlers and no message in others. A null status object, where a handler already checks for one, still shows the error or skips the update as before. A small test asserting that `(int)CommonEnumAndInts.StatusIds.OK` equals 1 would catch any later edit to the enum that would otherwise change all of these handlers at once.